The partial class WorkspaceViewModel does not build cleanly. Several of its part files each repeat the base class and interface list (ViewModelBase, IActionUICallback, IActionUIEBCallback, IExpressionBuilderProvider). They also each redeclare the same private fields, such as m_SelectedTask, and the same delegates. Many files also carry stale using directives for namespaces that may not resolve. Each member and each base/interface declaration should exist once, so the class compiles and stays readable.

In this part file WorkspaceViewModel repeats the full inheritance list and declares a block of private fields. Among them are m_SelectedTask, m_FindAndReplace, m_Options, m_IsBusy, the backstage and pane flags, and the focus and zoom RelayCommands. It also declares a public m_ToggleToolWindow. Other parts of the same partial class declare m_SelectedTask, m_FindAndReplace and m_Options again. Duplicate fields across partial parts are a compile error, and so are the duplicate delegates such as AddToRecentDocumentsDelegate. Repeating the base class is legal only if every part names the same base class. One part names the interface as AutoMate.ExpressionBuilder.IExpressionBuilderProvider and the others use a bare name, so this is fragile. I will keep the inheritance list and each field and delegate in one part only and strip them from the rest. In this file that means dropping the class header's base list and the whole field block. The events region stays here, which probably makes this file the home of AddToRecentDocumentsDelegate. The matching declaration of that delegate is dropped from another part.

The using directives for View, View.FindAndReplace, View.InputsOutputs and ViewModels.Step.Control are probably unused or unresolvable here, so they go. Several other files in the namespace get the same using cleanup. I still need to confirm that the one surviving declaration of each field is reachable, and that the code that read m_IsBusy, m_FocusTaskCommand and the other removed fields now binds to a single definition. There are no runtime behaviour changes to test. The check is that the project compiles and WorkspaceViewModel still implements the three interfaces.